The model classes announce property changes in two different ways. Some pass names from the shared ModelProperty constants, others use nameof. All of them go through OnPropertyChanged. The names a listener receives are therefore not tied to the real property names in a consistent way, and the classes read differently for no reason. Every model should raise its change notifications through one common path, with names taken directly from the properties. Subscribers must keep seeing exactly the same property names, in the same order, under the same conditions as today.

Each setter in these models first checks whether the value really changed. It uses the type's own comparison: ordinal string equality, decimal.Equals, DateTime.Equals, Equals for references, or == for enums and ints. It then stores the field and calls OnPropertyChanged. In this class that covers NumeroAdicao, Sequencial, CodigoFabricante, ValorDescontoDI and NumeroDrawback. The parent reference setter also announces DfeItem, NumeroDocumento and DfeItemImportacao, because those are read through the parent. Elsewhere the same job is done with ModelProperty constants, and the compiler does not check those against the property they name.

My plan is to route every notification through a single helper, Lorlaren_NotifyPropertyChanged, and to pass nameof in every case. That gives each model the same entry point, and the names follow the properties if they are ever renamed. I am leaving the setters alone. The equality guards stay, and so does the order of the calls. In the IsPreenchido classes, IsPreenchido is still raised before the field's own name. The parent setter still raises its three derived names. Whatever the comments describe stays as it is, including the fact that a later change to the parent's NumeroDocumento raises nothing on this object. This is a mechanical rename of the call path, not a behaviour change.

I still need to confirm that the helper is available to every model class and that it raises PropertyChanged just as OnPropertyChanged did. Every other model and every remaining OnPropertyChanged call have to move too, or the two styles will simply live on. After that I should check whether ModelProperty is still used anywhere. A test should attach a PropertyChanged handler to each model, set every property, and check the exact sequence of names. It should also check that setting an equal value raises nothing.